The command-line game player always opens the intro when no scene is given, even when the save already records that the intro has been played, which a real launch would skip in favour of the title. It also starts without Steam running, unlike a Steam client, so Steam-dependent behaviour cannot be exercised. There is also no way to focus a particular text input field, so typing into fields such as a chat message box is not possible. Launches should behave like the real game, and scripts should be able to pick a field before typing.

Today Main registers the scenes, loads either the named scene or Scenes.Intro, and calls Report before reading commands. That means every launch without an argument lands on the intro, whatever the save says. The real game probably checks a "HasPlayedIntro" value in FileBasedPrefs, which the intro and New game write, and goes straight to the title once it is "true". I'll put that choice in a small public FirstScene method so a test can check it without loading anything. I'll also replace the Report call with Run(0), so one frame runs right after loading. Steam needs to be up before any scene loads, so SteamManager.HostStart(Environment.UserName) goes first in Main. The title now builds a Steam Test object, which is another reason Steam has to be running.

For input, "type" goes into whatever field is currently selected. In the game a mouse click is what focuses a field, and the player has no way to do that. A new "select NAME" command finds the object by name with GameObject.Find and checks that it has a TMP_InputField and that an EventSystem.current exists. Then it calls SetSelectedGameObject and runs one frame. If any of those checks fails, it throws an ArgumentException naming the field, the same way bad input elsewhere surfaces as an exception. GameObject.Find only matches active objects, so an inactive field is reported as missing. The existing "key" branch also runs a frame after pressing a key. The header comment needs to describe Steam, the first-scene rule and the new command.

The test should start the game and expect the intro. It should then set HasPlayedIntro to "true" and expect the title screen.